The HID details endpoint (dox/GetDetailsForHID) always returns an empty "verts" object. The documents attached to a HID's process orders never show up. Each order should list the documents filed under its key in the category and word used for Word reports, but only those whose report matches the order's own report. A HID without orders should still get an empty result. Users need this to see the documents that belong to their contracts.

Today GetVertraege builds a table whose only row is the empty choice, with no AutoID, and puts no contracts in it. GetDokumente returns a table with a DocId column and no rows. Whatever GetDetailsForHID does with them, "verts" comes out empty. I want GetVertraege to read the process orders from T_PM_DOC_AUFTRAG, restricted to the HID in filters(6) when one is given, and to put each order's document key "PMDoc-{id}" and its report id into the existing rkvid and reportid columns. The empty-choice first row stays, so callers keep the row shape they expect. With an empty HID the query returns all orders. The other filters stay inert, and the doc comment should say so rather than imply filtering. GetDokumente then joins ixDoc to T_DOC_EXT on DocID and filters by key, CategoryId, WID and ReportId, ordered by ID. Its parameters become category and word instead of module and key type, so I still need to check every caller passes values in that meaning. The details endpoint probably passes the Word-report category and word.

The test should use two orders for P1 with different reports. Two matching documents and one with the wrong word go on the first order's key. A document on the second order's key carries the first order's report, so it only fails on the report match. The expected result is exactly 80 and 81 with their names, and an empty object for Stuhl.